In the Default Rumor Description tab, deleting a rumor description from its list does not delete it. The description stays in the stored data after the delete. Deleting from this list should remove the description entirely, just as deleting from other lists does.

Right now DeletingObject in the default rumor description list attaches currentObject to the transaction. It passes that attached copy to RemoveFromCollectionByTypeName on the owner and saves the owner. It then hands the original, unattached currentObject to base.DeletingObject. By that point the session already holds the attached instance for the same entity. The base delete is given a different copy of it, so the description is not deleted. I attach once, keep the result in a local, and pass that same instance to both the collection removal and the base delete. Attaching a second time inside the base call might also work, but reusing the one instance is simpler. I also add a comment explaining why the base delete must get the attached object.

This is probably the same kind of problem the instructor list fix addresses, which is changing alongside. Other subclasses that attach before calling base probably deserve a look too. The test should use the tab itself: add a RumorDescription through NewingObject, remove it through DeletingObject with a fresh Transaction, and assert that DataManager.GetList no longer contains its Guid.